In Dominique's apartment bedroom, during the Malachi conversation, operating the dresser plays the wrong sequence. It seems to be the nightstand's operate response instead of the dresser's own. The dresser has its own dedicated operate sequence in the scene, and that one should play. This matters because players get dialogue or actions for the wrong object, which is confusing and may skip content meant for the dresser.

In the scene setup, each sequence variable is bound by looking up a sequence by name with FindSceneBehaviorObject. The dresser entries follow a clear pattern. sceneVar_Dresser_Interaction is found, then sceneVar_..._TalkMalachi_Dresser_Look is bound to the "..._Dresser_Look" sequence. But sceneVar_..._TalkMalachi_Dresser_Operate is bound to "WashingtonDC_DominiquesApartment_BedRoom_TalkMalachi_Nightstand_Operate". That looks like a copy-paste slip: the variable name says Dresser, while the string says Nightstand. So whatever triggers the dresser operate variable runs the nightstand sequence.

The fix is to make the lookup string match the variable name, "..._TalkMalachi_Dresser_Operate". It is the same pattern every neighbouring line uses. I don't want to touch the scene content or remap the trigger. The variable name is clearly right, and only the string is wrong.

I still need to confirm that a sequence named exactly "WashingtonDC_DominiquesApartment_BedRoom_TalkMalachi_Dresser_Operate" exists in the scene. If it doesn't, the lookup will probably return null, and the dresser operate action could fail outright instead of playing the wrong thing. I also want to check whether a separate nightstand operate variable already binds the Nightstand string. That would confirm the duplication was accidental and that nothing else depended on this binding. A test should pin down that, after initialization, the dresser operate variable resolves to a non-null sequence with the Dresser_Operate name, and that it differs from the nightstand's sequence.